The zoom factor for ET200_S and ET200_SP rack images is meant to switch to 1.51 when the rack's order number also belongs to the ET200_AL device type. Today that ET200_AL lookup runs under the general edition filter, not restricted to active versions. The ET200_AL match should consider only active versions, so the zoom factor follows current products.

Today the image helper gets the rack for the image's slot from the SolutionGraph. It asks ProductService.GetDeviceTypesForArticle for the rack's Mlfb with EditionsFilterMode.Use. If any returned device type is named "ET200_AL", it sets zoomFactor to 1.51 instead of 2.1553. Use is a broad filter, and the lookup is only meant to consider active versions. The filter enum is gaining narrower members. SupportedOnly is for the ASI group lookups, and OnlyActiveVersions fits this case. Both are documented as filtering where Use does, so I only switch the argument and keep the null check on rack and the name comparison as they are.

One open question: whether Use and OnlyActiveVersions return different device types for a given Mlfb depends on how ProductService handles the new member. That needs a look. A test should pin down three cases. An ET200_SP rack whose article maps to ET200_AL in an active version gets 1.51. A rack whose only ET200_AL mapping is in an inactive version keeps 2.1553. A null rack keeps 2.1553.